The statistics panel that shows a distribution's P99, P90, mean, P10, P01 and percentile ratio no longer lines up with the binding helper API. Its one-way bindings are started from the view model rather than from the view, while other views are already being brought onto the helpers' current calling form. I want these bindings written the same way as the rest of the code so the control builds again and each output keeps showing its statistic with the same formatting and converters as before.

Each statistic in this control is bound by calling OneWayBind on ViewModel, with the view-model expression, the view expression, conversionHint and a converter as arguments. For the ratio, the whole Statistics object goes through PercentileRatioConverter.Instance with a null hint. The binding helpers are probably extension methods on the view that take the view model as their first argument. Neighbouring views call them as this.OneWayBind(this.ViewModel, ...) and this.BindTextInput(ViewModel, ...), and other files are also moving to the new parameter names conversionHint, validator and viewToVmConverterOverride. So calling OneWayBind on ViewModel is probably the wrong receiver and no longer resolves.

The fix is to call each binding on this and pass ViewModel as the first argument. Every expression, hint and converter argument stays exactly as it is. I don't want to touch the converters or the P99/P01 column layout described in the comment, only how each call is made. The binding near line 128 already has a different shape, and I still need to check that it agrees with the new form. I also need to check for other controls that still call OneWayBind or BindTextInput on the view model, or that pass the old named arguments such as format, stringFormat or validate. Those won't compile after the helper change either.

A test should confirm four things. With Statistics set, P99Output, LowerValueOutput, MeanOutput, HigherValueOutput and P01Output show P99, P90, Mean, P10 and P01, formatted with conversionHint. RatioOutput shows the converter's text. The outputs refresh when DistributionViewModel.Statistics changes. The bindings are disposed with the activation disposables.